The AutoMapper profile in the UI business-logic layer covers only the punch-clock and hours maps, and it has fallen out of step with the code around it. The payroll hours entities now keep their amount in a common `Monto` property, and the punch entity's date is `FechaPonche`. The HR view models also moved to a namespace spelled `Rrhh`.

Screens across payroll, accounting, receivables and logistics, attendance, HR and system administration need to turn entities into view models and, where they edit, back again. Every one of these conversions should be defined in this single profile, so the screens can rely on it without writing conversions by hand.

Today the constructor of `AutoMapperConfig` defines six maps. The first takes `NomPonchViewModel` to `NomPonchesReloj` and truncates `PonFecha` to a plain date with `new DateTime(Year, Month, Day)`. The other five take `NomPonchesRelojViewModel` to the normal, double, extra, holiday and night hours entities, each amount being the hour count times its rate. Those five maps target the members `HntMontoNormal`, `HdbMontoDoble`, `HextMonto`, `HfeMonto` and `HnoMonto`, and the first targets `PonFecha`. The file also imports `ViewModels.Models.RRHH`. The entities now expose `Monto` and `FechaPonche`, and the view models live under `Rrhh`, so these references no longer match and have to follow the new names. The hours-times-rate arithmetic and the date truncation stay as they are.

The larger need is coverage. New windows already depend on this profile. The employee lookup window maps a list of `NomEmpleado` to `NomEmpleadoViewModel` through `AutoMapperConfig.CreateMap()`, and new view models such as `ReconocimientoViewModel`, `NomEmpSancioneViewModel` and `NomConfLiquidacionInfoViewModel` are waiting for maps. A missing map would only show up at run time, when the screen opens.

I am keeping everything in this one profile, grouped by area with short comments, instead of splitting it into one profile per module. The namespaces Nom, Cnt, Cxc, Logistic and SIS are imported here anyway, and a single registration point matches how callers build the mapper today. I add `ReverseMap()` only where a screen edits and saves the entity: catalogues, employees, schedules, banks, routes, settlements and permissions. Read-only lists such as details, invoices, departments and modules get a one-way map, so nothing can write back through them by accident.

Absences, permissions and medical leaves need more than convention. Their grids show the employee name and the type name, so I flatten `NomEmpleado.EmpNom` and the type navigation's name into the view model with `ForMember`. For absences I declare the reverse map as a separate plain `CreateMap`, not `ReverseMap()`, so the flattened display fields are not carried back into the entity. Two edge cases matter here. These names only fill in when the queries include the navigations; without them AutoMapper's expression mapping probably leaves the names empty rather than throwing. The medical-leave map writes `NomEmpleado!`, which only quiets the nullability warning.

Other parts of the project still need a look. Any file that still imports the old `RRHH` namespace or uses the old hours property names has to move along with this one. The map for `SisPaise` targets `sisPaiseViewModel` with a lower-case first letter; the reason for that spelling is unclear, so I keep the name the view model actually has. I also need to confirm that each mapped view model exists under the namespace I import.

A test should build the configuration and run AutoMapper's configuration validation, so that renamed members and unmapped properties surface at build time rather than on a screen. It should check that each hours map puts count times rate into `Monto`, and that a punch with a time component lands in `FechaPonche` as midnight of the same day. It should also check that an absence loaded with its navigations maps `EmpNom` and `TipoAusenciaNom`, and that mapping the view model back does not touch the navigations.